The bootloader methods (reset, get info, select, program block, get valid, program end, start app) are hard to read and review. Their local variables have unclear names like radus, radtop, iRadus/iReadus and st. The spelling and casing also differ from one method to the next: iradlen, iRadlen, iRadLen. Anyone checking the request framing or the reply validation has to decode these names first. I want every method to use the same clear names for the request buffer, its length, the reply, the expected reply length and the result. Behaviour on the wire and the returned results must stay exactly the same.

Each bootloader method has the same shape. It builds a request in a 256-byte array, starting with the device address, the `BootloaderFunctioncode` and a `Subcommand` byte, then any arguments. It calls `ProtocolSendReceive` with an expected reply length. If the call reports success, it checks the reply length and that byte 2 echoes the subcommand, and downgrades the result to `RESPONSEFORMATERROR` otherwise. Finally it passes the result to `AdjustResultCounters` and returns it. The logic is simple, but the names hide it. `radus` is the outgoing buffer, `radtop` its fill index, `iRadus` or `iReadus` the reply, and `iradlen`, `iRadlen` or `iRadLen` the expected reply size. `st` is the result. The spellings drift between methods, so a reader cannot be sure that two methods are doing the same thing without checking each one.

I'll rename these consistently across all seven methods. The request array becomes `buffer` and its fill index `buflen`, since the index doubles as the length passed to `ProtocolSendReceive`. The reply becomes `response`, the expected size `resplen`, and the status `result`. The status already has type `IModbusProtocol.Result`, so `result` reads naturally in comparisons like `result == Result.SUCCESS`. The methods repeat nearly identical framing and echo checks, which suggests pulling the common part into a shared helper. I'm not doing that now. The validation is not uniform: reset, select, program block, program end and start app require the reply length to equal the expected length exactly. Get info and get valid accept anything at least that long and then parse fields. Merging them would mean parameterising those differences, and that is a behavioural refactor that deserves its own review. A rename alone keeps this change easy to verify line by line.

The main edge case is making sure no condition changes while I touch every line. The `!=` versus `>=` checks must stay as they are. The echo comparison must still compare `response[2]` against `buffer[2]`. The ref arguments in get info and get valid must still be written only inside the success branch. `AdjustResultCounters` must still run on every path, including transport errors, so those errors keep being counted. In select, `zone` is already a `byte`, so the `(byte)` cast on it is redundant and I can drop it without changing the value. The `(byte)(invalidate & 0x01)` cast is still needed because the `&` produces an int. The byte order of `TargetAddress` and the single-byte length field in program block stay as they are. The existing comment about that length field's limits describes a separate concern that would need its own look.

Everything being renamed is a local variable, so the method signatures do not change. Callers of these methods need no updates, and the public parameter names `BootloaderSignature`, `AppIsValid` and the rest are left alone. The explanatory comments refer to behaviour rather than variable names, so they can stay as written.

Because this should produce byte-identical requests, a test that captures what `ProtocolSendReceive` receives for each method would pin it down. The test should check the buffer contents and length for every subcommand, including the little-endian target address and the data copy in program block. It should also feed canned replies: an exact-length echo, a short reply, a longer reply and a wrong echo byte. For each, it should confirm that the returned result, the ref outputs and the counter adjustments match what the code does now.

If such tests don't exist yet, writing them before the rename gives a baseline, and running them after confirms the rename changed nothing.